The capabilities helper misbehaves on machines whose regional settings use a comma as the decimal separator. There, numeric values from capability data and responses are parsed or formatted with the local culture. Comparisons, default values and the uterus firmness-to-softness conversion then give wrong results or throw. The firmness conversion also fails on any value that is not a whole number. Reloading capabilities keeps stale entries from the earlier load in several internal lookups. The helper should give the same results whatever the system locale, cope with fractional and malformed firmness values, and start clean on every load.

Right now the numeric comparison in the static `Equals(string, string, bool)` calls `double.Parse` with no culture argument. The default choice in the enum-to-numeric mapping goes through `System.Convert.ToDouble` the same way. Both use the thread's current culture. Capability data is written with "." as the decimal separator, so on a German-style locale "0.5" either parses as 5 or throws, and equal values compare unequal. The Pregnancy_Uterus_Firmness case converts to Softness with `int.Parse(value)`. That throws on "42.5", throws on anything malformed, and formats the result with the current culture. I'll pass `CultureInfo.InvariantCulture` to every parse and format here so that locale drops out of the picture.

For firmness I want a non-throwing parse to double. There is a `TryParseDouble` helper nearby that I can use, though I still need to check that it is invariant-culture. I'll compute `100 - firmness` and format it with `ToString(CultureInfo.InvariantCulture)`. If the parse fails, the value passes through unchanged. The id is still rewritten to Softness and the method still returns true, because dropping the translation entirely looks worse than forwarding an unconverted value. I'm not wrapping `int.Parse` in a try/catch, since that would still reject fractional firmness. Integer inputs still come out as integers: "30" becomes "70", because double.ToString with the invariant culture prints 70, not 70.0.

While I'm in this code, the lung-sound check calls `value.Equals(...)`, which throws if `value` is null. Using `==` gives the same string comparison and is null-tolerant. In the load routine, the reported-* dictionaries are recreated on every call, but `groupLookup`, `groupListLookup`, `manikinPhysData`, `responseLookup` and `enumListLookup` are only added to. A second load therefore mixes old data in or may hit duplicate-key adds, so I'll clear them at the top of the load. Other parse sites in the file probably also depend on culture and are worth a sweep, and `CultureInfo` needs `System.Globalization` imported.

Tests should run under a comma-decimal culture such as de-DE. They should check that numeric `Equals` treats "1.50" and "1.5" as equal. Firmness "30" should map to Softness "70", and "42.5" to "57.5". A malformed firmness value should not throw. The mapping default should parse correctly. Loading capabilities twice should leave the lookups holding only the second load's data.